The soul link settings setup crams its fallback into one dense line: when the scene sets no target gauges or level texts, it creates one of each per target as children. That line is hard to read, review and debug. I want it laid out plainly, with exactly the same behaviour, because the updated soul link test relies on those level texts.

When targetFillImages is empty, the setup sizes targetFillImages and targetLevelText to targetsSoulLink.Length. For each index it creates a GameObject named "targetFillImage" + i with an Image, and one named "targetLevelText" + i with a Text. It parents each to this transform with worldPositionStays false. All of this sits on one line, with the SetParent calls chained onto parenthesised assignment expressions. That makes it easy to miss that both arrays are replaced, or which object gets parented. Nothing about the logic is wrong. The problem is legibility.

I am keeping the same order and semantics. Each element is assigned first and then SetParent is called on it, inside ordinary braces. I am not restructuring further, for example into a helper, because the comment already explains the intent and the block is only used here. The updated test presents to Akira twice and reads SoulLink/soulLinkSettings1/targetLevelText0 after each present, expecting "1" and then "2". That text is probably one of these generated children, so its name and its parent must stay unchanged. The test should keep pinning those per-step level texts.